Two problems with opponents. An opponent that leaves every camera's view is hidden and never shows again, even when it comes back into the main camera's view. Also, when an opponent hits a second turbo arrow while the first arrow's boost is still running, its boost ends early, when the first arrow's timer runs out. Opponents should reappear once they are back in view, and overlapping arrow boosts should last until the last one expires.

Right now OnBecameInvisible sets renderer.enabled to false, and nothing ever sets it back to true. I can't rely on OnBecameVisible to bring it back, because a disabled renderer is probably not tested for visibility at all. So in Update, while the renderer is off, I project thisTransform.position through Camera.main.WorldToViewportPoint. I re-enable the renderer when z is positive and x and y both lie between 0 and 1. This checks only the opponent's pivot point, not its bounds, so it may show a little late at the screen edges. That seems fine. I'll update the comment in OnBecameInvisible to match.

The boost coroutine sets onBoost to false after boostTime no matter what. So when arrows overlap, the first coroutine cuts off the later boost. I'll add a counter, boosts, that each coroutine increments. Each one decrements it when it ends, and only the one that brings it to zero clears onBoost. The player's boostForArrow gets the same counter fix. The opponent test should move Opponent3 far out of view, check that it is hidden, then move it back and check that it is no longer reported as hidden.